Several unrelated values in the periodic-table scenes reuse named constants such as CfPool, FkTop, FkNeck, LbBulb and PxTilt, only because the numbers happen to match. This couples things that have nothing to do with each other, like canvas sorting and mesh segment counts, or ring radii and label heights. Each use should state its own literal value so that changing one constant no longer moves unrelated visuals.

In this file, the guided control's canvas takes its sortingOrder from canvasSortingOrder plus CfPool, and the comment there even says "by CfPool". CfPool is a pool size used by the configuration code, which has nothing to do with canvas layering. The group III and group IV axis labels also take their y position from FkTop. The outer ring radius in CfRing is FkTop as well, and a comment elsewhere says so. In the same way, sibling files use FkNeck, LbBulb and PxTilt for beaker heights, metallic values, colour channels and alpha. If any of those constants is retuned, unrelated visuals shift with it.

I'll replace each of these uses with its literal: 36 for the sorting offset, 2.45f for the label y and the outer CfRing entry, and 0.35f, 0.9f and 0.6f in the other files. I'll also reword the comment so it names the number. Genuine uses, such as the CfPool loop bound, stay as they are. The rendered result should be identical, so a check only needs to confirm that sorting order and positions are unchanged.